The Grafcet step checks report invalid or duplicate step numbers with hard-coded English text. These errors should come from the localized resources like other user-facing messages, and the out-of-range error should also state how many steps the project defines.

Right now the step validation builds its messages by string concatenation. When StepIlLadderPou.StepNumber is negative or at least project.GrafcetSteps.Count, it adds "Step number N is out of range." to args.DebugMessages. When more than one pou in UsedStepPous() shares that number, it adds "Step number N is used more than once." Both are fixed English strings, so they never translate. The range error also gives the user no idea what the valid range is.

I'll take both texts from CommonResources.LocalizationResources, using GrafcetStepOutOfRange and GrafcetStepAlreadyDefined, and fill them with string.Format. The out-of-range text gets the step number and GrafcetSteps.Count, so the message can state the bound. The duplicate text gets only the number. The conditions, the Error level, the step passed to Message, and the following step.To check all stay as they are. The two resource entries have to exist in every culture's resource file. In each translation, the placeholder indexes must stay below the argument count, or the format call will throw. A test should set a step number equal to the count and also use a duplicate number, then check that each message carries the number and, for the range case, the count.